When a dependents lookup fails, for example because the server cannot be reached, the empty or partial result is cached. Later calls then answer from the cache and never ask the server again, even after it comes back. Only a lookup that succeeds should be remembered, so failures are retried.

Right now GetAllDependantsByBFS calls CQConnectorInterface.addToCache(path, url) and returns customPair.value whenever the pair is non-null. Every exit that falls through, whether a bad status, a success with no entity, or an exception, ends by calling updateWithResponse with whatever arrayList holds. So a failure gets stored as a cached answer. While entries are kept, probably under a TTL such as MultiLevelTTL, a map looks as if it has no dependents until the entry expires.

My plan is to have the fallback exit pass null to updateWithResponse instead of the list. I still return the partial list to the caller. The cache check has to change as well: a pair may now exist with a null value, so a hit requires both pair != null and pair.value != null. I would rather not drop the entry entirely, because I don't know exactly what addToCache and updateWithResponse expect. Storing null keeps the same call shape.

GetAllDependantsByBFSLevel1 has the same pattern and needs the same fix. So does the owner lookup, which should skip caching when the result is still null:null.

A test should stop the server, confirm that CRXNodeContainsFMDependents is false with MultiLevelTTL set, then restart the server and confirm it becomes true.